When the POP3 server fails to start because a listener raises a socket error, the failure is silently swallowed. Nothing is printed, the caller never learns about it, and the remaining SSL listeners are skipped without a word. Startup failures should be visible on the console and in traces, and should reach the caller. Separately, the password map should not be corrupted when several connections close at the same time.

The start routine starts m_backendPOP3Server and then each entry in m_backendSSLPop3ServerList, all inside one try. The catch for CleverComponents.InetSuite.SocketError is empty, so a bind failure on any listener ends startup with no output. The caller then goes on as if the service were running. I want to keep the single try, since that is still where startup stops. Inside the catch I will name the exception, write its Message to Trace and to the console, and rethrow it with a bare throw so the original stack survives. I am choosing not to catch per listener and carry on. A partly started server with its plain POP3 port down is worse than a clear failure. I also need to update the comment to match. Callers of the start method probably need a look, because they will now see the exception. A test should force a SocketError, for example by binding a port that is already in use, and check that the exception propagates and the message is written.

In m_backendPOP3Server_ConnectionClosed, the code removes from m_dictPasswords with no lock. The close events probably arrive on several threads, so concurrent Remove calls could corrupt the dictionary. I will lock on the dictionary itself. Every other place that reads or writes m_dictPasswords, most likely the PASS handling, needs the same lock, and I still have to check those.